The auto-off, on-off and adaptive-level activity usages are built with ActivityMode.Management. That mode no longer fits how activity hosts choose a presentation (in place, page or dialog). These three activities should appear embedded in place, as before.

Right now the three ActivityUsageContract instances for "auto-off", "on-off" and "adaptive-level" all set Mode to ActivityMode.Management and pass usage.Parameters through. The host view model switches on Mode. It builds an embedded activity view model for ActivityMode.InPlace and an activity usage view model for Page or Dialog. Another view model routes Page to the workspace area. A Management value probably has no branch in that switch, so these usages would render nothing. Also, the enum is being reorganized around InPlace, Page and Dialog.

These are small settings-style activities meant to sit inside their parent view, so InPlace is the right choice, not Page or Dialog. Only the Mode value changes; the ActivityId and Parameters stay as they are. I still need to grep for any remaining uses of Management, or of the older Activity, Single and Workspace names, elsewhere. A test should check that each of these three contracts produces an in-place activity view model in the host.